Two tests in RentaZo.Tests repeat the same block of setup. It prepares the TM engine and the heavy-resource lifecycle the way the program's start does, and points the user's TM and project folders at a per-test temporary root. Keeping two copies in step is fragile. I want that setup to live in one shared test helper next to the existing program-start helpers, and both tests should behave exactly as they do now.

Today each of the two tests builds a temporary root from a GUID inside its main-window block. It then does five things by hand. It registers the ChangeTrackedLookupExecuter dependency. It initialises HrLifecycleManager for the TM resource type only if no instance exists. It calls TMEngineCollection.Init with root\TMs for both paths and tracing off. It sets UserApplicationData's ProjectsCustomPath to root\Projects and AppPreferences' TMPath to root\TMs. Both copies are identical, and both carry the same comment about mirroring the program start, so any change to the start sequence has to be made twice.

I'll put this into ProgramStart as an internal static method that takes the root. ProgramStart is the natural home because it already holds the program-start helpers. I'll write the type names fully qualified, because ProgramStart probably lacks the usings the tests rely on; that still needs a check. I won't fold the setup into Program() itself. The root belongs to each test, not to Program(). Other callers of Program() likely don't need a TM engine. And one of the two tests has its own setup between starting the program and this step, which has to keep its order.

Each call site shrinks to one line in the same place, after the root is computed, and the now-unused usings in those files need a look. The null guard on HrLifecycleManager keeps repeated calls in one process harmless. The other steps simply overwrite process-wide state, as they do now. Both tests should still pass unchanged, with their TMs and projects landing under their own temporary root.